Two switch statements in the shared parser code, the ones that pick the low and high measurement limits per device type, each end their TEMPOD50X case with a stray extra semicolon after the break. It is harmless but draws a compiler/analyzer warning and looks like a typo, so it should be cleaned up without changing any values.

The methods that return measLo and measHi switch on DeviceField. For TEMPOD50X they set -50 or 0 for the low limit and 70 or 100 for the high limit, depending on whether sensor equals 1. After the break in both cases there is a second semicolon, an empty statement sitting after the break. C# accepts this, but the empty statement can never be reached. That is probably where the warning comes from, and it makes the line look different from the TEMPODMP, TEMPODMPX and TEMPODSP cases beside it.

The fix is to delete only that extra semicolon in both places. The limits, the sensor checks and the other cases stay exactly as they are, so nothing the parser does should change. I won't restructure the repeated if/else patterns here, because that would widen a cleanup into a behaviour risk. A test, if one is wanted, should check that TEMPOD50X still returns -50/0 for the low limit and 70/100 for the high limit for sensor 1 and for other sensors.